In the tutorial level screens, the kill, task, quit and audio windows are all opened with the same window id. When two of them are open at once, for example the task panel together with the quit menu, they interfere with each other. Clicks or focus go to the wrong window, or one window fails to draw properly. Each window should behave on its own, whatever else is open.

In UIxinshou012's OnGUI, every GUI.Window call passes id 0. DokillWindow, DotaskWindow, DoQuitWindow and DoAudioWindow all share it. Unity's immediate-mode GUI tracks windows by id for focus, ordering and input routing. When several flags are true in the same frame (taskwindow with quit, say), the windows share one identity. The later call probably overrides the earlier one's state, so focus and input land on the wrong panel. I'll give each window its own fixed id, 1 through 4, in the order they're drawn. The ids only need to be unique and stable across frames. I'm avoiding GUIUtility.GetControlID or computed ids, because a literal per window is easiest to read and matches what the other UIxinshou scripts are getting. I'm leaving id 0 unused so no window keeps the old shared id.

The sibling level scripts need the same treatment. Some of them also have a capture window, so their numbering runs to 5. A check should open the task panel and the quit or audio menu together. Each should draw, and each should take clicks on its own buttons, including when the windows overlap.